The MT4 launch calls that only start the terminal and log in pass a bare `1` as the tester model type. Nobody reading the call can tell which model that number selects, and it can silently disagree with other launch sites. We want the model type stated by name so the intent is visible and consistent everywhere.

Right now `GeneralUtils.CreateMT4Launch` is called with a literal `1` in the model-type slot, right after the symbol "EURUSD" and the period "M5". In this helper the call exists only so the terminal starts and logs in. The comment says the empty expert and identical `DateTime.Now` dates are there for that. A sibling helper does the same thing with a one-day 2020 window and account 1 credentials. In neither place does the `1` say which MT4 model it means. I am replacing it with the named constant `MT4ModelTypes.CONTROL`, which lives in `DalraTra.Classes.Contants`, so both files need that using directive.

I am not adding a new overload or enum parameter. That would ripple through every caller, and a named constant keeps the signature and behaviour unchanged. The edge case is the constant's value. It has to equal `1`, so I still need to check its definition, or the generated launch file changes. A test should check that the launch file written for these start-only calls still carries the same model value as before.